The interop wrappers call their native entry points through a catch-all holder named Module1. That name says nothing about what the holder is for, and it mixes these native calls with other helpers. This makes the binding layer hard to read and review. I want every wrapper's calls into native functions to go through a clearly named home for native entry points. Behaviour must stay exactly the same: same functions, same arguments, same casts, same ownership and same lifetime handling.

Right now each saved-item and viewer wrapper method takes its native pointer through NativeHandleImpl.GetHandle and then calls a short-named native function on Module1, such as uol, uok, snh or uoj in the viewer wrapper. It brackets the call with GC.KeepAlive so the wrapper and the native object stay alive until the call returns. Module1 also holds things that are not plain native entry points, for example the delete used in the non-queued eREF_COUNTED cleanup paths. I want to move only the native function calls to a class named NativeFunctions. Module1.delete stays where it is, so every cleanup switch will still mention both classes. I am not renaming the short functions themselves. They are unclear, but renaming them would touch every declaration and every call site for no change in behaviour.

The edit is purely mechanical. Every call site across the wrappers has to change together: the saved item, the viewer, the drag-drop and weak-reference cleanup paths, and the element class accessors. Any leftover reference to Module1 for an entry point that has moved will fail to compile. That helps: a clean build shows nothing was missed, and a search for the old names can confirm it. The enum casts need a look too, such as ViewDirection and GuiState. They stay as casts, and their values must still match across the boundary. A test should pin down that a viewer call with each ViewDirection value still reaches native code unchanged. It should also check that queued and direct cleanup still release the object exactly once.